The demo map application has three rough edges. If startup fails, the login window stays open behind the error message. Opening a database or WMTS map provider after the map window has been closed fails or acts on a stale window. Picking a different city in the graphics panel leaves the old town list in place. Each case should work cleanly.

Three separate problems. The first is the startup try/catch. On an exception it logs through LogUtil.Error and shows PromptUtilX.ErrorX, but it never dismisses the login window. That window probably stays up over or behind the error. I'll call CloseLoginWindow before the error prompt so the user is left with only the message.

The second is the open-provider paths, both the database file dialog and the WMTS one. They call mapProvider.Initialize and then use _mapForm directly: ChangeMapProvider, Text, and MapControl.Zoom in the WMTS case. If the user has closed the map form, that reference may be disposed or null. I'll call CheckMapFormAcitive after Initialize succeeds. It has to come after, because the existing comment says a throwing Initialize must leave the current map provider untouched, and I don't want to create a form for a provider that failed. I still need to confirm that CheckMapFormAcitive recreates or re-shows the form, and whether the name's spelling should be fixed.

The third is in the combo handler. When the sender is _graphicSelectCityCombo, only the zone items are cleared. The town combo keeps entries from the previous city, so I'll clear _graphicSelectTownCombo there too.

Tests should cover three cases: a forced startup failure closes the login window, opening a provider after closing the map form shows it, and changing city empties both the zone and town lists.